Braking does nothing in the car controls. The brake step subtracts a brake force from the current speed, but that force is never set, so it stays at its default. The brake strength should be a designer-tunable game setting, the same as acceleration and deceleration, so that braking actually slows the car.

Today GameManager_GameSettings exposes serialized tuning values through getters: acceleration, deceleration, hit deceleration, reverse max, and the steering values. PlayerInputHandler reads these in Start. HandleBreak does `currentSpeed -= breakForce * Time.deltaTime`, but nothing assigns breakForce in Start, so it stays at its default and braking has no effect. The simplest fix follows the existing pattern: add a serialized breakForce field and a GetBreakForce getter to the settings singleton, then read it in Start. Unlike the hit and reverse values, it is used as given, with no /3.6 conversion, which matches how acceleration and deceleration are handled.

While I'm in that class, WheelsOnRoot has a bug. Its else branch returns false on the first iteration, so only wheel 0 is ever checked. I'll let the loop fall through instead. The scene setup has to serialize a breakForce value too (20 there). Tests should pin down three things: holding brake lowers currentSpeed at that rate, reverse speed stays capped at reverseMaxKmH, and a non-first wheel on "Radice" triggers hit deceleration.